Every ejected shell casing gets exactly the same forward kick, so the ejection looks mechanical and repetitive. The impulse should vary randomly between the intended low and high strengths each shot, so casings fly out at slightly different speeds.

When a casing is spawned, its rigidbody first gets a force at an offset position, then an impulse along casingspawn.forward scaled by UnityEngine.Random.Range(3, 4). With two integer arguments, Range uses its integer overload, and the upper bound is exclusive. So the only value it can return is 3, and the impulse never varies. Passing float literals, 3f and 4f, selects the float overload. That returns a value anywhere from 3 to 4, and the result multiplies the vector the same way, so nothing else in the expression has to change. The ForceMode.Impulse mode and the spawn position stay as they are.

The AddForceAtPosition call on the line above also passes integer bounds (10, 20 and -1, 1), so it probably has the same truncation. It still needs a look, but I'm keeping this fix to the impulse. A check should confirm that repeated ejections produce impulse magnitudes that differ and stay within 3 to 4.